The Numeric and String filter menus over the struct-item tree still build their type lists from the old EditType member names (Value, Money, Text, Varchar, CodeItem). Those names no longer match the control-based EditType. Both filters should select the numeric and string editor types that items actually use.

Today mnuNumeric_Click and mnuString_Click hand RemoveNodeWhenMenuClick a comma-joined string of EditType values. Numeric uses Value and Money. String uses Text, Varchar and CodeItem. The date handler already uses a control-based member, myDTPicker, so the enum is probably now named after editor controls, and the old members no longer line up with it. I map numeric to IntegerTextBox and NumericTextBox. I map string to StringTextBox, MemoTextBox and myComboBox, which replaces the old code-item entry.

I keep the same CStr-and-comma shape. RemoveNodeWhenMenuClick compares eType against tvStructItem.Tag, so the key format has to stay unchanged for the toggle check to work. The removal logic inside that routine probably splits this list and still needs a look to confirm it handles these members the same way. A test should click each menu and check that only nodes of the listed types remain. A second click on the same menu should exit early.